In the method that gathers device and motor details from the global variable set, three values are read under the wrong keys. The power type comes from MainPowerType, the motor number from MotorNumber, and the SJ number from SJ_No. They should come from the type condition, type destination and type product entries. As it stands, the output carries values unrelated to the selected type.

The method pulls series version, capacity, voltage, power type, motor number, classification, SJ number and motor type out of globalData by key, all cast with "as string". Three of those lookups point at the wrong keys. powerType reads MainPowerType, motor_no reads MotorNumber and sj_no reads SJ_No. The values the method actually needs are stored under TypeCondition, TypeDestination and TypeProduct. This looks like part of a wider cleanup, since other call sites also get their keys corrected: language type, encodings, file suffix, device series and rotor inertia. The fix is to point each variable at the correct key. Renaming the variables isn't needed, because everything further down uses them unchanged.

Two behaviours have to survive. First, when GlobalMotorSpecialFlag holds the string "1", motor_no is still overwritten with "19999", whatever destination is stored. Second, the "as string" casts still give null when a key is missing, so any downstream null handling needs a look. A test should fill the three type keys with distinct values and check they reach the output. It should also check that the special flag still forces "19999".